When I type a Table No that is empty, not a number, or past the last table on the contract note screen and press Submit, the form throws an exception instead of telling me what I did wrong, and the grid keeps showing the previous table. I want a clear message saying Table No must be a number in the valid range, and the grid should then be empty rather than showing stale data. Separately, record set #31 repeats the NFO filter where it probably should return BFO figures, and that needs correcting.

GetDataAPIContractNote builds every record set into masterDs and, at the end, turns tableNo into an index with Convert.ToInt32 and returns masterDs.Tables[no]. Letters or an empty box raise FormatException, and a number past the end raises IndexOutOfRangeException. The existing test even asserts these two exceptions. From the form this is an unhandled error, and the grid keeps whatever it last showed. I'll parse with int.TryParse and reject anything negative or at or beyond masterDs.Tables.Count. The message is built from the real count, "Table No must be a number from 0 to " plus Tables.Count minus 1, which reads 0 to 64 if there are 65 tables. Then I return null. One difference from before is a null tableNo: Convert.ToInt32 quietly treated it as 0, while TryParse fails, so it now gets the message. That is better than silently showing table 0.

Returning null only clears the grid if btnSubmit_Click hands the result straight to datagrdReport.DataSource. It probably does, but I still need to check that the handler has no step that would break on null. Showing the MessageBox inside the data method is not a clean split, but the method already sits on the form and the test expects exactly one dialog per bad click. Checking in the handler as well would risk a second message. I'm keeping the check in the one place that knows the table count.

The test should set a code and date, load table 0 first, then enter "", "x" and "65". For each it should assert the single dialog text and that grid.DataSource ends up null. While here, record set #31 filters on 'NFO' just like the NFO set. I'll compare against 'BFO', keeping the NVL default, which means rows with no exchange still count only as NFO.